When a friends request fails with an error that has no errorCode, such as a timeout, the friends error label stays unchanged, so the user gets no sign that anything went wrong. Such errors should show as an unknown error, the same way an unrecognized errorCode already does.

In the error callback of FriendsContainerUpdater, the code first destroys the loading screen if there is one. It then looks at error.Errors for an "errorCode" key. If the key is there, it switches on the code and writes a message to FriendErrorText, and its default branch writes "Unknown Error". If the key is missing, nothing is written at all. The comment above the check states this outright. So a timeout, or any other error without a code, clears the spinner and leaves the label blank or stale, and that looks like success.

I will add an else branch that sets FriendErrorText.color to red and its text to "Unknown Error", the same as the switch default does, and I will rewrite the comment to match. I'll keep the duplicated two lines rather than refactor, because the change is small. A test should feed in an error with no errorCode key and check that the label reads "Unknown Error" in red.